While a scan file is loading, the rest of the window has no way to tell that a load is in progress, so it behaves as if the previous state were still valid. The engine object is also replaced when the window starts the engine, so anything already holding the existing one can end up pointing at a stale instance. Loading should be clearly marked for its whole duration, and startup should reuse the one existing engine.

At startup the window assigns a fresh EngineClient to AppState.Engine before starting it, and the error path reads ErrorTail through a null-conditional. That replacement probably discards an engine that is already created and possibly referenced elsewhere. AppState likely initializes Engine on its own, which still needs a look. I plan to stop creating it here and just call Start and await Ready on the existing instance. Since Engine is then assumed never to be null, the error path can read ErrorTail directly. If that assumption fails, the catch block itself throws, so I confirm the initialization before relying on it.

The load path calls TryCall("load", …, true) and shows a progress indicator, but nothing in AppState says a load is running. I set AppState.ScanLoading to true before the try and reset it in the finally next to SetProgress(null), so it is cleared on success, on failure, and when TryCall returns something other than a JsonObject. The third TryCall argument changes from true to false. Its exact meaning is unclear to me from here, so I check what it controls in TryCall before relying on the new flag to take over that role. A test should check that ScanLoading is true during the call and false afterwards, including when the call fails.